The UI helper code carries numbered names that say nothing about meaning. MyUIManager and GUIScene offer AddButton, AddButton0 and AddButton1 for what are really two kinds of button, one with only a normal state and one with a separate pressed state. Parameters are called depth1, and in the GUI classes similar suffixes show up on fields and methods. Callers have to remember which number means which variant. I want the two button kinds to share one clear name, told apart by their arguments, and every numbered name to become a descriptive one.

In MyUIManager, AddButton takes a source rect, a destination rect and a depth and builds a button with one state. AddButton1 also takes a srcRect_Down, fetches the _SpriteButton through GetSpriteButton and sets up the pressed state. AddElement builds a non-interactive sprite. All three name their depth parameter depth1, a suffix with no meaning. GUIScene wraps these the same awkward way: AddButton0 maps to the manager's AddButton, and GUIScene's own AddButton maps to AddButton1. The numbers in the two classes don't even line up, which is how they confuse.

C# overloading removes the need for suffixes. The four-argument form (with srcRect_Down) and the three-argument form have different parameter counts, so both can be called AddButton with no ambiguity. That reads better than inventing names like AddPressableButton, and it matches what callers already pass. I'll rename depth1 to depth everywhere, which only changes the signature text.

Every call site has to follow. In InGameGUI, the left, right and attack buttons call AddButton1. MainMenuGUI, SaveSlotGUI, SupportGUI and OptionGUI call AddButton0. While I'm at it I'll rename the other numbered names nearby: _heart1 is really the partial heart drawn for fractional HP, the labelGUIStyle1/2 fields hold the slot info and "Select slot" styles, and AdjustRect1 scales both position and size. There is no logic change, so the check is that the project compiles and each button still gets the same rects and depth as before. Any other caller of AddButton1 or AddButton0 still needs a look, probably by building the project.